The clock control raises ClockTick and turns its hands from its own background thread, not from the thread that owns the control. Handlers have to marshal to the UI thread themselves. OnPaint can draw hands that are only partly turned. If the control is disposed while its clock is running, the thread keeps going, keeps the process alive and keeps touching a dead control. Calling Start twice starts a second clock thread. Ticks should arrive on the control's thread, drawing should stay consistent, and a closed form should end the clock without needing Stop.

Right now Start sets clockRunning and starts a new thread on RedrawClock every time it is called, so a second call leaves two loops running. Each loop calls FreshClockTime, which transforms the hour, minute and second hand shadows directly on that background thread while OnPaint may be reading them on the UI thread. OnClockTick invokes ClockTick right there too. Its own doc comment admits the handler race, and the sample program has to BeginInvoke onto the form and check IsHandleCreated. Dispose never stops the thread, so closing a form without Stop leaves a foreground thread running.

My plan is to move the work, not to add locking. FreshClockTime and OnClockTick will check InvokeRequired and, when it is true, call themselves again through a synchronous Invoke. That way the hands are transformed and events are raised on the control's thread, and painting can never see a half-turned hand. A lock around the transforms would fix the drawing but still leave handlers on the wrong thread. Once the call is on the UI thread, OnClockTick raises the event only if clockRunning is still true, so a tick already queued when Stop runs gets dropped. Start will return early if clockRunning is set. Dispose(true) will call Stop when the clock is running. That probably needs a look to confirm that Stop joins or ends the thread without deadlocking, since the thread may be blocked in Invoke on the same UI thread. While I'm in the file I'll also dispose the Process started for the advertisement link.

With this in place the sample program can assign form.Text straight from its handler. The tests need to pump messages with DoEvents instead of Sleep. A test should put the clock on a form, start it, and close the form without calling Stop. It should then check that the clock thread joins and that every tick ran on the form's thread.